Under Mono, the GUI tests interfere with each other. An Application.Exit in one test can end a later test's message loop, and timers stop ticking on new threads. Each window test should run isolated so the suite passes reliably whatever the order.

Today OnOwnThread is described as being for windows that end their thread's message loop. It runs the action on a fresh STA thread. Before the action it shows and disposes a throwaway Form, so that the thread's timers tick after an Application.Exit. The trouble is wider than those few tests. Mono leaves the quit message of an Application.Exit in the queue of the thread that first used windows. Any later test that runs windows on that thread, such as the game, activity editor and map editor tests, can have its message loop ended early. So I am moving those tests into OnOwnThread as well, and the doc comment should explain both Mono quirks.

One detail in the helper: the warm-up Form's Show sits outside the try. If creating or showing it throws, the exception escapes the thread instead of being captured into failure and surfaced to the test. I'll move the warm-up inside the try, so any failure on the thread gets reported through the same path. What should hold afterwards is that the suite passes in any order, including right after a test that calls Application.Exit.